Grouping by two columns gives nested group rows. Collapsing an outer group row has to hide the inner group rows and the data rows under it, while other outer groups stay open. Nesting order should follow the columns' order in Columns, and a test should hold both.

GroupAndSortData builds its group descriptors from Columns.Where(c => c.IsGrouped). That means nesting follows each column's position in Columns, not the order in which IsGrouped was switched on. It is easy to misread, so I'll state it in a short doc comment on the method. In the new test I set Shipped as grouped first and Date (with DateMonth interval) second. I still expect "Date: …" rows on the outside, probably because Date comes before Shipped in the Orders columns. This fixture check pins down the column-order rule.

The main thing to check is the collapse path. I tap through IGridDataProvider.OnGroupRowTap on GetRowHandle(0), which is the "Date: January 2026" row. After that, its nested "Shipped: True" row and Chai have to disappear from VisibleRows. The whole February branch, both subgroups and their rows, must stay exactly as it was. That covers the edge case where collapse must reach descendants but leave sibling outer groups alone. If the collapse logic only hides data rows, or only direct children, this test will expose it. I still need to check how visibility is worked out for nested levels.